The chunk diagnostic and repair code (the client-side redraw/report command and the server-side ghost-entity cleanup) has the chunk size hardcoded as the literal 32 in many places. That covers computing the player's chunk column, the number of vertical chunk parts, the Y range printed in reports, the check that a block entity falls inside the part being scanned, and the lookup of a destination chunk when moving misplaced entries. The game already exposes a chunk size. The code should use that single authoritative value everywhere, so it stays correct and consistent if the engine's chunk size changes.

Right now every chunk-coordinate calculation in this mod system divides by a bare 32. On the client, the player's X and Z are cast to int and divided by 32 to get cx and cz. The vertical part count sy is Math.Max(1, MapSizeY / 32). The per-part note prints the range as cy * 32 to cy * 32 + 31. In the misplacement check, the entity's X, InternalY and Z are each divided by 32 and compared to cx, cy and cz. On the server the same cx, cz and sy pattern repeats, and the move logic calls ba.GetChunk with target.X/Y/Z each divided by 32.

Nothing is broken as long as the engine uses 32-block chunks. But the number is an assumption scattered over at least seven sites across two code paths. The client and server paths must agree with each other and with the engine on how a block position maps to a chunk part. If one site drifts, the scan can flag correctly placed entities as misplaced, or move entries into the wrong chunk. That second case is a data-modifying operation, which makes the risk worse. The engine already publishes this value as GlobalConstants.ChunkSize in Vintagestory.API.Config, so I'll import that namespace and use the constant at each site.

I could declare a private const in this class instead. That would still duplicate knowledge the API owns, so referencing the engine's constant is better. I could also switch to bit shifts, but plain division keeps the existing comments valid. Those comments walk through examples such as 70/32=2 and MapSizeY 256 giving 8, and they still hold with a size of 32. I'll leave them as illustrations of the current value.

For the printed range, I'll write the upper bound as (cy + 1) * ChunkSize - 1 rather than cy * ChunkSize + 31. The literal 31 is the same hidden assumption, just expressed as size minus one. The new expression gives identical output at 32 and stays right for other sizes.

Some edge cases stay exactly as they are. Integer division truncates toward zero, so negative coordinates would round the wrong way. World coordinates here are probably non-negative, so this is unchanged behavior rather than something to fix now. The vertical check uses InternalY while GetChunk in the move path uses target.Y. That difference stays, and only the divisor changes. The dimension guard is also untouched. Math.Max(1, …) still protects sy when MapSizeY is smaller than one chunk.

To verify, I'd pin down that for a player at X=70.4, cx comes out as 2. A position of (70,100,5) should land in part 2,3,0 and not be reported as misplaced when scanning that part. The report line for cy=3 should still read y 96–127. On the server side, a misplaced entry's destination chunk should be the one the engine itself reports for that block position. Beyond that, I still need to search the rest of the project for other hardcoded 32s tied to chunk math, so that no path keeps the old literal.